Two assignments that read remote config values for MinAttemptsCountToShowAds_android and MinAttemptsCountToShowOffer are each written as one very long line. They are hard to read and review. They should be reflowed to match the surrounding wrapping style, and game behaviour, including the fallback defaults, must not change.

Each assignment sets a field on the GameParams of the GameStaticDataContainer. It calls ConfigManager.appConfig.GetInt with a key string. The fallback is the field's current value, reached through the full SingletonBehaviour<GameManager>.instance.GetManager chain. The left-hand sides are already split across lines. The right-hand GetInt calls run on in a single line, so the block reads unevenly. The need is readability only, not a behaviour bug.

I will break each GetInt call after the key argument. The default-value chain goes on its own indented line, and the member access wraps before the property name, the same way the left side does. I could pull the GameParams lookup into a local variable to cut the repetition. I am keeping the expressions exactly as they are so the change stays purely about formatting and cannot alter evaluation order or semantics. The keys, the defaults and the later UpdateSkinsFilterByAttemptsCount call stay untouched. Nothing new needs testing beyond confirming the file still compiles.